The client no longer builds against the updated shared logging library, whose status levels now use new names. The pipe message handler still logs with the old system level. It needs to log at the new equivalent level so the client compiles and keeps recording pipe activity.

ProcMessage logs every incoming pipe message, and logs again when the "foreground" command activates the window. Both calls use valderen.Dravonix.LogStatus.SYS. Across the client, the old levels SYS, Debug and NORMAL are being folded into LogStatus.Default, and WARNING is becoming Warning. SYS is probably gone from the enum, so these two calls have to move too. Both messages are routine information rather than problems, so Default fits better than Warning.

The message text, the trimming and the case-sensitive command matching stay as they are. Only the level changes. Other call sites that use the old names still need a look, along with any remaining references to FunctionScope.Client or the old DeviceSync and ClientCommandStatus names. A test should send "foreground" with surrounding whitespace and check three things: the window is activated, both log lines are written at the Default level, and unknown text is still only logged.